The paper world scenes after paperb have almost no test coverage. Nobody checks that paperb refuses the bridge when the player has fewer than 10 yellow rocks, or that its exit loads paperc. In paperc, nothing checks what the number-key powers cost, how long the black protective form lasts against traps, or what a deadly trap does to the fade, the hero's position and the counters. I want tests that pin these behaviours down, so later edits to these scripts cannot silently change what the player pays or where they respawn.

The suite covers the earlier paper scenes through the dialog helper ReleaseV and the Tap key helper. paperb and paperc have no tests. From what I expect of paperb, the star-tagged friend leads through a few dialog lines to a "1-Yes 2-No" prompt. Answering yes should need 10 yellow rocks before the bridge appears. paperc is the first scene where the keys are spendable powers, and it also has two kinds of trap. I want all of that held in place.

For paperb I set rocheyellow to 9, one short, and step the dialog three times so the fourth line is the "1-Yes 2-No  " prompt. Tapping 1 must leave the count at 9. The bridge (pont) and the dialog box must both stay inactive, and the next line must read "Yoo dont hav 10 rockYellow! ". The same test then stays on a trigger tagged "a" and runs one frame. It expects the loaded level to be paperc, which also covers the way out of the scene.

paperc needs more setup, and every test shares it, so I put it in one small static builder. The hero field points at the level object's own gameObject. Transforms go in pollen, pollen2, OrangePrefab and nuage2 through the reflection setter, because those fields are probably instantiated or read on key presses. A fade3 starts disabled so the trap test can watch it switch on. The item_poljaune GUIText and an ItemStats object are made first in each test, since the scripts probably look them up by name.

The power test starts with rocheyellow 7, pollenblue 3 and noirr 3. Tapping 4 three times must leave 1. That shows each use costs 3 and a use is refused once the counter is no longer above 2: 7 goes to 4, then 1, and the third tap does nothing. Tapping 1 drops pollenblue to 0 and spawns a nuage2 clone. Tapping 5 drops noirr to 0 and swaps the HeroBody material to blackm. For that the body and the countdown object (miam2) each need a Renderer, and miam2 also needs a sprite_compo. While the hero is black, staying on a mort3 trap must not move it. After 560 frames the material must be back to herom, and the same trap must then send the hero to (15, 4.5, 1.7). The frame count is the one edge I have to get right: the test must land after the protection ends, not on the boundary.

The deadly trap test enters a mort2 trigger with rocheyellow at 4. It expects the fade to be enabled with ff at 2, the hero at (15, 4.5, 1.7), and rocheyellow at 3. pollenblue comes out at -1 while noirr stays 0. I record those two as what the code does now. A counter going negative looks questionable, and it is worth a separate look rather than something I treat as intended. The fade must still be on after 148 frames and off 4 frames later, which fixes its length without naming an exact frame.

Nothing outside the test file needs to change for this. The assertions only read public fields, object state such as positions, materials and dialog text, and level names. If a field the builder sets through reflection is later renamed, the builder will fail loudly, which is what I want. The main risk is that my frame counts or texts are slightly off from what the scripts really do. Running the new tests against the current scripts will settle that before I rely on them.